In the buff tooltip countdown, the local variable that holds the seconds part of the remaining time is named `nomind`, which tells a reader nothing. It should have a name that says it holds seconds, so the h:m:s split is easy to read and maintain. The tooltip output must stay exactly the same.

The code splits `buffDics[id]`, a count of seconds, into `hour`, `minutes` and a remainder called `nomind`. Per the comment, 3725 becomes 01:02:05. That remainder is then formatted with "00" into the tooltip text passed to `buffIconTip[id].SetContent`. The arithmetic is right. Only the name is the problem: `nomind` is unclear, and next to `hour` and `minutes` it hides that it holds seconds. I rename it to `seconds` at its declaration and at its one use in the format string. Nothing else changes. The buff name, explanation and the "剩余时间" text stay as they are.

A similar countdown elsewhere is being tidied the same way (`minite` becomes `minute`, alongside `second`). I could pull both into one shared helper, but that goes beyond a naming fix, so I keep this to a rename. There is no behaviour to test. A quick check that 3725 still shows as 01 : 02 : 05 is enough.